Calibrating a 6X12 unit from the Unit > Calibrate menu does nothing today. Factory staff need the app to calibrate the connected unit against the Fluke, store the run, and show the unit's read-back register set. The 6X12 results text should carry the unit's real serial number from its configuration.

The class UnitCal24And6 holds one result object per meter, built as UnitCalMeterResult24And6 and named with zero-padded numbers. Its tabular text writes a CalibrationResults6X12 header with the phase config, a serial number taken from unitInfo.SerialNumber, and the test date. The new calibration run keeps this class as its 6X12 results, and the menu handler shows getTabularResults after a run. So the class has to line up with the per-meter result type the run works with, which is CalibrationMeterResult6X12. The unit's serial number is read through unitInfo.ConfigurationInfo.SerialNumber, the same way the menu handler gets cfg.SerialNumber.

I am swapping the element type in the property, the list construction and the per-meter add, rather than keeping the old type beside the new one, because two parallel result types would drift apart. Other places that use Meters or the old type probably need a look. A test should build a 6X12 result and check that the header's serialNumber line carries the configured serial, with one section per meter in list order.